The import tests for level plans do not cover two refusal paths. First, the standard import should refuse a row whose instruction cycle is zero and report it with code 2,9200302. Second, an SKF import whose last row is invalid should fail as a whole, so that valid rows before it are not saved either. Both rules should be pinned by tests so that a partial or bad import cannot slip through unnoticed.

This test already exercises ImportLevelPlanList for a duplicate row (2,9200303) and for a missing first time (2,9200300), then runs one good SKF import of "Grease". What it does not check is a row with instruction_cycle set to 0. I build a normal "Wax" row, zero its cycle, and assert the result is (0, "2,9200302"). I use an `is var` pattern so the ret and msg come out of a single call, which keeps the assertion on one line like the duplicate check. I am assuming 2,9200302 is the zero-cycle code, which sits between the existing 9200300 and 9200303 codes. That needs checking against the repository before I rely on it.

For SKF, I pass a valid "Wax" row followed by a row with machine = -1 and expect ret 0. The key check is the later item query, which still expects exactly "Oil" and "Grease". That proves neither the SKF "Wax" row nor the refused standard "Wax" row was saved, so the import must be all-or-nothing. If ImportLevelPlanListSkf saves rows as it goes, that final assertion will fail. In that case the import itself needs fixing, and the test should not be loosened.